The WinTax data flow and sample-group code uses bare literals in several places: property lookups by the strings "Value" and "DeferredSecondFilled", a nanoseconds-per-second divisor of 1e9, and a 10000000 tick count. It also has casts that look redundant. Readers cannot easily tell what these values mean, and a mistyped string fails silently. The units and lookups should be expressed by name, with no change in behaviour.

Today `GetLapProperty<T>` passes the literal "Value" to `LapProperties.GetPropertyIndex`. A typo there gives index -1, and the getter quietly returns default(T). `DeferredSecondFilled` repeats its name as a string. `SampleGroup` divides `TimeStartOffset` by 1e9 and builds the sample period from 10000000. I want named constants: `LapProperty.TYPE_VALUE`, `LapProperty.DeferredSecondFilled`, `WinTaxDataFlow.BASE_NS` and `tTimestamp.Resolution`. I also rename `channelDef1` to `firstChannelDef`.

The constants must hold exactly the old values, and `BASE_NS` must stay floating-point. Otherwise `TimeStartOffset / BASE_NS` could become integer division and truncate. `tTimestamp.Resolution` has to be 10000000 in 0.1 µs terms, and I need to check it against the "Resolution 10000" comment nearby. Dropping casts needs care. If `AcquisitionStatusBitmask` is a boxed int typed as object, converting straight to uint would throw at unboxing, so I must confirm its static type first. Likewise `(double)timestamp / 100` matches `timestamp / 100` only if `timestamp` is already a double or non-negative. Tests should pin the sample period for 100 Hz (100000), the first timestamp for a known offset, and a lookup of DeferredSecondFilled.